The character AI state code is hard to read and maintain. Locals have meaningless names like num, flag, array, component, vector and currentRangedWeapon2. Target searches build their physics mask from bare numbers (8, 256, 512), so the intent "look on the opposite side's layer" lives only in comments. Bound objects are fetched through a loose cast that hides a type mismatch until runtime. I want the code to say what it means, and the layer choice to read as a named player/enemy relationship. Gameplay must stay exactly the same: facing, animation choice, attack gating and movement.

Several states in this file compute `Vector3.Angle(Vector3.right, FaceDirection)` into a local called num. They set FlipX when it is 90 or more, and fall back to "Idle" when the angle is at most 30, at least 150, or z is not positive. The attack update and the ranged-move code store `isAnimBack()` in flag and branch on it in many places to choose between MoveBack/IdleBack/AttackBack and their front versions. The melee approach uses vector for the offset to the melee point and num for a 0.5 range margin. None of these names says what the value is, so each branch has to be traced back to its assignment. I'll rename them to angle, isBack, toTarget, offset, colliders, bindObject and attackAble (the "no living target in range" flag in attack entry). I'm leaving the comparisons, thresholds and animation strings exactly as they are.

The layer masks are the part most likely to be misread. `(m_character.Layer != 8) ? 256 : 512` means: a character on layer 8 queries mask 512 (bit 9), and anyone else queries mask 256 (bit 8). Layer 8 is the player side and 9 the enemy side. A sibling state writes the same thing as `1 << 9 : 1 << 8`. So the same idea appears in two spellings, and neither names the sides. I'll use the shared named layer constants, probably GameLayer.Player, BitPlayer and BitEnemy, in the idle check and in attack entry. I'll make sure Player is 8, BitPlayer is 256 and BitEnemy is 512 so the mapping stays the same. I prefer that to adding a helper on the character. The sibling state uses these names too, and an inline ternary with clear names is already readable.

Attack entry fetches the bound object through `GetObject() as OMH2ActiveObject` and then calls Alive() on the result. If GetObject returns OMH2ActiveObject directly, the cast adds nothing. Worse, it turns any future type mismatch into a silent null instead of a compile error. I'll drop the cast here and in the sibling state. That only compiles if GetObject's declared return type is OMH2ActiveObject or a subtype, which I still need to confirm. Whether GetObject itself can return null still needs a look; this change doesn't alter that path.

The currentRangedWeapon2 local in the attack update needs care. The suffix probably exists to avoid a clash. C# won't let a nested-scope local reuse a name declared in an enclosing scope of the same method body, so before renaming it to currentRangedWeapon I have to check that no enclosing or nested scope in that method declares a local by that name. The field m_currentRangedWeapon is fine, since it has a different name. The survival-mode melee branch already declares currentMeleeWeapon in a sibling block, which is allowed.

Nothing outside this file has to change for the renames, because they are all method locals. The layer constants and GetObject's return type are the only things that cross file boundaries. The sibling states should get the same constant treatment so all target searches read alike.

Because behaviour must not change, tests should pin down the observable outcomes. A character on the player layer must find colliders on the enemy layer and switch to "Attack". Any other character must find player-layer colliders. A living bound object in lock range must suppress the attack fired on entry; an empty range or a dead target must allow it. Facing must keep its boundaries: angle exactly 30 or 150 picks the front animation, FlipX turns on at exactly 90, and z of 0 counts as front. The melee approach must still use attackRange minus 0.5 before facing and attacking.